In HandleModelLoaded, the local names incomingRidNum, ridEl and isStaleByNum are cryptic abbreviations. A reader cannot easily tell what they mean. The names should say plainly that they hold the request id and the staleness check. Behaviour must stay exactly the same.

HandleModelLoaded reads an optional "requestId" from the JSON root into a long, defaulting to 0. It treats the message as stale only when that id is nonzero and differs from a volatile read of _latestLoadRequestId, and returns early in that case. Otherwise it goes on to set _modelLoadedInJs. The logic is fine. The names are the problem: "Rid", "Num" and "ByNum" hint at some other kind of staleness check that doesn't exist. The comment above already talks about a "requestId", so the code should use the same word.

I'll rename the locals to incomingRequestId, requestIdEl and isStale and leave everything else alone. That means the same property name, the same 0L default, the same Volatile.Read, and the same early return. These are method-local variables, so nothing outside the method has to change. No new test is needed. Any existing test that checks stale replies being ignored while 0 or a missing id still completes should pass unchanged.